The PowerBuilder general-information data template no longer lines up with the renamed enumerations. It uses an old data-template id and old attribute names for size and last-modified date. The documentation templates need to build against the current names so general-information reports still show an object's size and last update.

This template sets its GlobalId to VEDataTemplateType.PBGeneralInformation. It reads Size from VEAttributeType.SIZE and LastUpdate from VEAttributeType.LAST_MODIFIED. The enums have probably been renamed: the other DocumentationV3 templates are moving to names like PBGeneralInformationData-style template ids, VEAttributeType.Size and VEAttributeType.ModificationDate. This file has to follow, or it won't compile or it will bind to the wrong template. I am renaming to the existing members rather than adding aliases, because the neighbouring templates do the same, and two names for one attribute would let the files drift apart.

Which size attribute to use needs care. Some siblings switch to PB_ComponentSize, but the template that had SIZE and LAST_MODIFIED moves to Size and ModificationDate. So I map SIZE to Size here, and I still need to confirm that this is the attribute the macro populates for these items. The Pbl fallback text and the "Not Supported" description stay as they are. A test should check that a generated general-information node shows the item's size and modification date.